Plate list download status is too coarse: a freshly created list shows as "not started", and listeners cannot tell initializing, downloading, parsing, success or failure apart. Each phase should report its own status. The visible covert type also needs a clearer name.

Right now, when a new plate list version appears, this step builds an empty DownloadInfo with Status NotStarted and a Count of 0, and publishes it straight away. Anyone watching sees "not started" even though the update is already under way. The neighbouring state machine steps are moving to distinct Downloading, Parsing, Succeeded and Failed states. This step is the first in the sequence, so it should report Initializing instead. I am adding the new values after the existing bit-flag members rather than reusing NotStarted or InProgress, so the older values and their resource labels keep their meaning.

The IsCovert line compares the schema's covert type against CovertType.VISIBLE. That member is being renamed to NotCovert, and Schema is switching to assign NotCovert as well, so this comparison has to follow the rename. The logic stays the same: any covert type other than NotCovert counts as covert. Some other steps compute IsCovert as "not equal to Covert", which is different logic, and that probably still needs a look.

A test should check that the first published info has Status Initializing, Count 0 and the correct HitType. It should also check that IsCovert is false only for NotCovert.